The model download test writes a real model file into the user's actual TorreTix application-data folder and deletes it afterwards. Anyone who runs the suite on their own machine risks their downloaded models being overwritten or removed, and a failed cleanup leaves stray files behind. This test should work inside a throwaway application-data location, so it never touches a developer's real data and is isolated from other tests that move that folder.

Today ModelDownloadServiceTests builds a ModelCatalogService and a ModelDownloadService that resolve the models folder from the real application-data path. The test downloads a catalogue entry, checks it, and deletes it in a finally block. If the same model is already present for the user, the test overwrites it and then deletes it, so a real model is lost. The GoogleDriveTests already redirect XDG_CONFIG_HOME to a temp folder inside the AppDataFolder collection. The WordNet and spell-check tests have the same problem. So I'll pull that redirection out into a shared TempAppData helper, move the collection definition next to it, and use it here. Each test gets a fresh temp home, and the class is disposed after it.

Because TempAppData only sets an environment variable, the class must join the AppDataFolder collection, which turns off parallel runs. Otherwise another test could read the wrong folder. The helper should check that ApplicationData really follows XDG_CONFIG_HOME, and throw if not, so the test never falls back to real files on platforms where the variable is ignored. With the folder thrown away on dispose, the try/finally cleanup isn't needed. The test can call DeleteModel inline and then assert that the model is gone, which keeps the delete path under test.